Local variable names in the activity code are misleading or cryptic. In this file the slider's touch listener is called buttonTouchListener, and ClearDisplay uses ed and nc. Sibling screens have similar problems. The names should say what each value is, so the screens read consistently and are easier to maintain, with no change in behaviour.

In this file the volume slider gets a SliderTouchListener, but the local holding it is named buttonTouchListener. That name suggests it came from button code, and the comment above it is about the slider. ClearDisplay fetches the selected LormeRio.PrirovoDevice into ed and walks the NotifyCodes list with nc. Neither name tells a reader anything. Sibling activities use radio and command for the same roles, and tlISCup and tlISCdown for the channel listeners. So the same concept gets a different name on each screen.

I'm settling on one vocabulary and using it everywhere: device for the selected PrirovoDevice, code for each NotifyCodes entry, and sliderTouchListener here. Locals are the only thing renamed; method signatures and types stay as they are. I considered pulling ClearDisplay into a shared helper, since it is nearly identical across activities. That is a structural change with its own risks, though, and this task is only about naming. The renames must cover every use inside each method so nothing still refers to an old name. Behaviour does not change, so no new test is needed beyond the project compiling.